The framework's data layer no longer builds now that a `WelriVio.Framework.Metadata` namespace exists alongside the metadata library. References meant for `WelriVio.Metadata` resolve to the wrong place. The code needs to compile again, and the count and isEmpty view-state readings must behave exactly as before.

This code sits in `WelriVio.Framework.Data`. The "count" and "isEmpty" getters call `Metadata.MetadataExtensions.TryConvertToType` with `Metadata.Cpi.CpiDataType.Integer` or `Boolean`. C# resolves that leading `Metadata` by walking out through the enclosing namespaces, so it reaches `WelriVio.Framework.Metadata` before `WelriVio.Metadata`. That framework namespace now exists, probably because of the new `Attributes` folder with the client-class attribute. It has no `MetadataExtensions` or `Cpi`, so both lookups fail. The same shadowing probably affects `UI.` prefixes that sit under `WelriVio.Framework.UI`, and other files need the same treatment.

I'll write out `WelriVio.Metadata...` in full. A `global::` prefix or a using alias would also work, but the fully written name matches what I'm doing in the other files and stays readable. The behaviour must not change. A missing key, or a value that cannot be converted, still returns null. That includes isEmpty, which must read null rather than false. Beyond a clean build, a test should check these cases: "count" gives back a stored integer as a long, "isEmpty" gives back a stored boolean, and an absent or unconvertible value gives null for each.